Under Mono, forms with related grids hit cast errors when a row holds a bit bound to a checkbox's CheckState or a NULL bound to a NumericUpDown or DateTimePicker. Today these errors are quietly swallowed. Such values should display as on Windows, and real binding failures should surface instead of being hidden.

Right now the related list is bound once. After that, a follow wrapper calls bind() inside a Try that swallows InvalidCastException and ArgumentException. That wrapper runs on parent.ListChanged and on form.VisibleChanged. The comments say why: a control may refuse a row's value under Mono, and that refusal cuts the parent's change short, so the list is bound again when the form is shown. The catch treats the symptom. The real cause is that bit and NULL values reach the controls unconverted. The test shows this too, since it adds its own Format handler to turn a Boolean into a CheckState.

Once that conversion happens where the bindings are set up, the catch only hides genuine failures. I still need to check that this conversion is in place. I will drop the wrapper and have both handlers call bind() directly. I keep the VisibleChanged rebinding, because the grids should still follow the parent list when the form is shown. The Codigos_Externos_Cliente test then drops its Format workaround. It should pin down that the form shows without error and that a bit displays as Checked or Unchecked on its own. A NULL in numeric and date controls is worth covering as well.